When the boss is hit again while still shaking from an earlier hit, it ends up slightly shifted once the damage time runs out. A faint during the shake has the same problem. The boss should always return to the spot where the first hit landed, so repeated hits do not make it drift.

Today the damage path always stores m_BossCharObj.position into m_OrginPos when a hit arrives and sets m_isDamage to true. The shake then moves the object around, and the stored position is what gets restored when the damage time runs out. A second hit during the shake overwrites m_OrginPos with a shaken, offset position, so the restore lands in the wrong place, and each extra hit can add more drift. The faint path has the same flaw. It takes the stored m_OrginPos, fixes y to m_OriginY, and places the boss there. If a second hit has overwritten m_OrginPos mid-shake, the x offset from the shake is kept.

My fix is to capture the position only when m_isDamage is still false, which means only on the first hit. In the faint path I reuse m_OrginPos when a shake is running, and otherwise take the current position. I don't reset m_isDamage to clear the state, because that could let another path lose the original position. It still needs a look whether the timeout code resets m_isDamage. If it doesn't, a later hit would reuse a stale position. A test should hit the boss twice within the damage window and check that the final position equals the pre-hit one. It should also check that a faint during the shake lands at the hit x with y equal to m_OriginY.